The scene editor no longer builds. Several of its source files import namespaces that are no longer there, and some type names are now ambiguous between namespaces. The editor must compile again without any change to how regions, render nodes or bounds are picked up when a screen attaches.

This file imports Pridaren.Pipelines.Geometry, Home.Scene.Elements, Pridaren.Games.Viewers.DataCollect, Pridaren.Games.Editors.Interfaces, Pridaren.Games.Elements and Pridaren.Core. Some of these probably no longer resolve, and the rest look unused. I'll cut the list down to what the file needs. I'm keeping Pridaren.Pipelines.Geometry and adding Belravel.Atf, which I assume supplies types such as IBoundable. In CanAttach the region is fetched as As<RegionBase>() and then cast to RectangleRegion. RegionBase probably came from one of the imports being dropped, so I'll ask for As<RectangleRegion>() directly. That should give the same result whenever the adapter is a rectangle, and null otherwise, as before. I still need to confirm that As<T> resolves a subclass adapter the same way.

The other files need the same treatment. In each I'll drop the dead usings and add alias directives where names now clash, for example Asset, IExportable and DomDocument. A full build is the real test here. Beyond that, a check should confirm that attaching to a rectangle region still fills m_region, and that a non-rectangle region leaves it null.